The example scene setup registers no trophy controller prefab. As a result, a test that expects a trophy notice has to attach a title label to `TrophyController.Instance` by hand, and that notice has no graphic at all. The host should build the trophy controller the way the game does: with its trophy data and a notice that shows a completed trophy's title and SVG graphic. Tests could then check what the player actually sees.

The registration method already calls `Host.RegisterScene` for "Managers" and "Main" and registers the scene groups. Nothing supplies the "Prefabs/TrophyController" prefab. The tutorial test works around this by adding a `TextMeshProUGUI` under the controller's own transform and setting `_notificationTitle` itself. That label is always present, so the test can only assert that its text is empty or filled. It cannot check that the notice is hidden, and it cannot check the graphic.

I'll register a prefab factory for that path. It creates the controller with `Host.CreatePrefab` and overwrites its serialized fields from the TextAsset of the same name, using `JsonUtility.FromJsonOverwrite`, so the trophy definitions come from data. It also builds a "TrophyNotification" object holding "NotificationTitle" (TMP) and "NotificationGraphic" (`SVGImage`), wired to `_notification`, `_notificationTitle` and `_notificationGraphic`. The `.Set` calls run before the JSON overwrite, so they would be lost if the JSON also names those fields. That needs a look. The test should then assert that no title is shown while the dialogue runs. After the dialogue it should check that the title reads "Sword Collector" and that the graphic is the same object as `Trophies[1].Graphic`. The manual label setup in that test goes away.